The table classes that read and write game data rows (SkillBaseTable, the Snatch* tables, and others) use opaque local names like num, num2, key0, list, current, dictionary and dictionary2. When debugging a bad load or reviewing the serialization code, it is hard to tell which count is the row count and which is the per-row item count, or which dictionary is the JSON source and which holds the rows returned. The locals should be renamed so each one says what it holds. Behaviour, stream format and log output must not change at all.

In SkillBaseTable, Serialize writes the id, then a variant count of Items, then each item. Deserialize reads the id and the count, reuses or clears the Items list, and reads that many items. Parser reads a row count from the stream and fills a Dictionary<int, TableBase> keyed by id. The JSON path casts jsonData to Dictionary<object, object> and walks its entries. Each key is cast to int and each value to List<object>, and both casts happen outside the try. Inside the try it builds a SkillBaseTable row and adds it to the result. The catch logs the id and the stack trace. Every one of these steps works. The trouble is that the locals are called num, list, current, dictionary and dictionary2, so a reader has to trace each one back to learn what it holds.

The cost shows up most in the JSON converter, where dictionary and dictionary2 sit side by side. One is the untyped input and the other is the typed output, and only their types tell them apart. In SnatchGroupTable it is worse. num and num2 are the outer group count and the inner entry count. key0 and key1 are the group key and the entry key. A local named array actually holds a Dictionary<int, int>. That naming invites a bug the next time someone edits a loop.

I am renaming locals and nothing else. Counts read or written for the variant become count, and the nested one becomes entryCount. The typed result becomes rows and the JSON input becomes source. The foreach variable becomes entry, the parsed key becomes rowId and the per-row list becomes itemRows. In SnatchGroupTable, key0, key1 and array become groupKey, entryKey and group. I am not pulling the repeated Parser and JSON bodies into a shared generic helper in TableBase, even though every table plainly duplicates the same shape. That would touch the TableBase contract and change many files in ways that need real review. It is better done as its own change, once the names already read clearly.

A rename has a few traps to watch. Parser already has a local named count, so I must not bring a second count into that method. The names in Serialize and Deserialize are separate scopes, so reusing count there is fine. The Log.e argument has to keep passing the same int, now rowId, so the message text stays the same. Existing comments stay as they are. They describe behaviour that is unchanged: casts that abort outside the try, bad rows that are logged and skipped, the Items list that is cleared and reused, and a repeated entry key inside one group that throws. I will keep those behaviours exactly as they are and not fix them along the way.

The same renaming applies to SnatchItemTable, SnatchGroupTable and SnatchTreasureRateTable, and probably to the other table classes that share this template. I should search for dictionary2 and num2 across the table classes to catch the rest, and use the same names everywhere so the classes stay easy to compare.

Tests should show that nothing observable moved. For each table, serialize a row with several items, then deserialize it and check the bytes and fields are identical. Call Deserialize twice on the same instance and check the items are replaced, not appended. Run Parser on a multi-row stream and check that ids map to rows. For the JSON path, give it one row that fails inside the try, where an item is not a dictionary, and check that row is skipped while the others load.